When the production log location is a bare file name such as "prod.xml", writing a log entry fails. It also fails when the project name is not a valid XML element name, for example "2 Labels". Starting a new log should work for any configured file name and any project name.

Right now the writer always calls Directory.Exists(logDir) and, if it returns false, Directory.CreateDirectory(logDir). When the configured location has no directory part, logDir is probably empty, because it likely comes from Path.GetDirectoryName. CreateDirectory throws on an empty path, so a bare file name that should just resolve against the current directory never gets written. I'll skip the directory check and creation when logDir is null or empty and leave the rest of the path handling alone. Separately, a new file gets its root element by concatenating projectName into the LoadXml string. A name that starts with a digit or contains a space produces malformed XML.

Escaping the name with XmlConvert.EncodeName keeps one root per project and stays reversible. Stripping or replacing characters would make names collide. So "2 Labels" becomes _x0032__x0020_Labels. The else branch that loads an existing file probably still needs a look, so its root matches. A test should start a log with a bare file name from a temporary current directory, using "2 Labels", and check that the file has one ROW under the encoded root.